The client's laboratory formulas that round results to multiples of 0.25, 0.5 or 0.2 name the rounding helper by its full Cyroto.Common.BizCommon path. That ties them to one namespace and stops the client formulas from being built and tested against the helper in scope. Each formula should keep exactly the same rounding.

Right now this formula picks a precision from glyjz: 1 maps to PrecisionMultiple.X0_25, 2 to X0_5 and 5 to X0_2. It passes result1 and jw to Cyroto.Common.BizCommon.Modifysor.ModifyNum and returns the string. The fully qualified name pins the call to that one namespace. The same pattern sits in the sibling formula classes under Cyroto.Client. In one of them, TongThreeAverge is declared qualified but constructed unqualified, so the short names probably already resolve through the file's usings or namespace. I want the rounding helper to bind the same way. Dropping the prefix is better than adding aliases or wrappers, because the call sites stay readable and nothing else changes.

I need to check that exactly one Modifysor is visible from each file. If two are visible, the short name becomes ambiguous, and I need PrecisionMultiple to keep the members X0_25, X0_5 and X0_2. Every sibling file, including the TongThreeAverge declaration, gets the same edit. Tests should pin down the rounded output for each glyjz branch, so the behaviour is shown to be unchanged.